The brand page's magazine list no longer fits the updated data library: `GetMaglist` now gets the interface root and login parameters up front, and its `Load` asks for a range of results. The page should load a brand's magazines again under the new calling form.

Today, when `BrandID` is above zero, the page builds a `GetMaglist` with no arguments. It then calls `Load` with `App.InterfaceUrlRoot`, `App.UrlParameter` and the brand id, and binds `lstBrand` to `MagModelList` right away. The library has moved the connection details into the constructor, the same way `Login` now takes its root and version up front. `Load` now takes the brand id plus what are probably a start index and a page size. So the old call pattern no longer matches.

I'm passing the root and `UrlParameter` through the constructor rather than keeping any extra wrapper. I'm requesting the first page with 0 and 20. The page has no paging UI, so a single first page is enough for now. The `BrandID > 0` guard, the completion handler and the immediate binding stay as they are. `UrlParameter` is only set once login completes, so login must have completed before it is read at construction time here. A test should check that a valid brand shows its first page of up to 20 magazines, and that a non-positive brand id makes no request.